Loading player save data can break when "current_options" or "ads_watched" is stored as a number rather than as text. Loading should accept either form and keep the existing fallbacks (the build's active options and zero) when the value is missing or unusable.

When player game data is handled, the code casts the results of `data.Get("current_options")` and `data.Get("ads_watched")` to `string` before calling `ToInt`. That hard cast only works if the stored value really is a string. If the save format or deserializer hands back a boxed number, which is likely for numeric fields, the cast probably throws before `ToInt` can apply its fallback. So one badly typed field could stop the rest of the load, including currencies, rarity settings and power-ups.

I want to drop the casts and pass the raw value straight to `ToInt`. To do that, `ToInt` has to accept whatever `Get` returns. It should convert strings and numbers and return the default for null or anything it cannot parse. That extension lives elsewhere and needs to change with this. I prefer that to adding per-call type checks, because other callers can then reuse the same tolerant conversion. A test should load data where these fields are a numeric string, a raw number, missing, and garbage. It should confirm the parsed value in the first two cases and the fallback (the build's active options, or 0) in the others.